The daily test that walks a new player through the welcome gift and the guide checks only what is on screen. It does not notice exceptions the program prints to its error output along the way. Such failures should fail that test, as they already do in the mini-game tests.

MiniGameTests has a private static helper, ErrorsOf. It swaps Console.Error for a StringWriter, runs the given steps, puts the old writer back in a finally block, and returns what was written. The other tests can't reach it because it is private to that class. I could copy it into DailyTests, but that would leave two copies to keep in step. GameFixture already holds the shared helpers such as Click and Shown, so I'll move ErrorsOf there as a public static method. The two call sites in MiniGameTests then become GameFixture.ErrorsOf.

The finally block still matters. If a step throws or an assert fails, the real error writer has to come back, or later tests would write into a lost buffer. In DailyTests I'll move the guide walk into its own method, FollowTheGuide. The test then asserts that the captured output does not contain "[Exception]". While I'm in that walk, I'll reach the prize race by clicking LobbyPanel/JingJiChang instead of calling the controller's OnJingJiChang directly, so the step goes through the real UI path.